Comparing or combining what `GetFunctionBitMap` returns with `FunctionBitMap` values currently needs an explicit cast back to `FunctionBitMap`, which is noisy and easy to get wrong. The result should already be a typed `FunctionBitMap`, so tests and callers read naturally without casts.

The test builds a system from the shipped virtual devices and checks that the six function pages are DI, DO, AI, AO, CNT and COM once the General bit is removed. Each `sys.GetFunctionBitMap(i) ^ FunctionBitMap.General` result is cast back to `FunctionBitMap` before it goes into the array. If both operands were already `FunctionBitMap`, the XOR would give that type and the cast would be pointless. So the cast probably exists because the return type or the operator isn't fully typed today. Callers everywhere pay for that.

I'd rather fix the type in the library, in the other files that change with this, than keep casting at call sites. With that done, the test can drop the cast and still compare against the same `FunctionBitMap[]`. It should keep pinning down the order of the six pages and that removing General leaves exactly one function flag per page. Other callers that cast this result probably need the same cleanup.